Nothing checks that arena positions are read from the battle configuration at the right offsets, now that the loader hands over the data with its 4-byte header already removed. I want a regression test so that a shift of four bytes, or a wrong sign or scale, gets caught.

I believe BattleLayout.Read already indexes into the configuration on the assumption that the loader has dropped the 4-byte header, but no test holds it to that. A four-byte mistake would be easy to make in either direction, for example by re-adding the header offset or by letting the loader keep the header. The result would be slightly wrong arena placements rather than a crash, so I'd rather lock it down with a test than rely on reading the code. No production code needs to change, so the work is the test alone.

The test should pin one specific slot, not just "something non-zero". I use team 1 row 2, which sits at 32 + 8, so 0x28 for x and 0x2a for the second coordinate. I pick values that expose both scale and sign: 128 should read back as 2.0, and a negative int16 of -64 should read back as -1.0. This shows the values are read as signed and divided by 64. I leave the rest of the buffer zeroed, sized 0x514, so that any misaligned read lands on zeros and fails. The boolean argument I pass is true; its meaning needs a look, but the test only needs the path that returns Positions.